Processing documents for a web application in the IRP document controller has two faults. First, when a document number has no IRP relation record, the code that matches grid rows to web-processing rows throws a null reference and the whole request fails. Second, while looping over the documents generated for a row, the code reads the relation record and the scan-queue decision from the grid row and not from each generated document. The wrong document's data gets used, and scan queues are requested by mistake. Each document should be handled from its own data, and documents with missing records should be skipped quietly.

In several places this controller takes a grid item, looks up its McsDocumentRelIrpDto through _iDocumentQueryService.getMcsDocumentRelIrpDto, and then filters webProcessingDtoGetDocList by VinId and by that relation's DocType. The lookup can return null. Nothing checks for that before the lambda reads mcsDocumentRelIrpDto.DocType, so a document number with no relation row throws. The same pattern appears near the top, for rows that are not "all vehicle" or "all document", and in the later else branch. In the all-vehicle loop over webProcessingDtoGetDocListByDocNbr, mcsDocumentRelIrpDto1 is dereferenced straight away, for its DocType and its VehId, and so is the resulting webProcessingDtoGet.

The second fault is in the loop body that builds mcsDocumentDto from webProcessingDto.DocNbr. Its companion relation record, mcsDocumentRelIrpDto1, comes from item.DocNbr. The nearby comment even says this outright. So each generated document is checked against the grid row's relation rather than its own, and the pair can disagree. Further down, the test for whether to request a new scan queue looks at item.QueueId, but the document's queue id is copied from webProcessingDto. When the grid row has no queue id, every document triggers getDmsRedirectionUrlForScanUsingWebService, even documents whose own row already has a queue. The test should use webProcessingDto.QueueId, which is where the value actually comes from.

For the single-lookup sites I plan to put the null check inside the Where predicate: mcsDocumentRelIrpDto != null && .... With a null relation, FirstOrDefault then returns null, and the callers already handle that. The else branch guards with webProcessingDtoGet != null, and I think the top site treats a null webProcessingDtoGet as no match, though I still need to check how it is used further down. An early return or an exception would break the existing "skip without error" behaviour that the comments describe. In the per-document loop I will use continue both when mcsDocumentRelIrpDto1 is null and when webProcessingDtoGet is null. That skips just that document, which matches how the sibling branch quietly skips documents whose records are missing.

Some edge cases need care. In the all-vehicle loop the Uid1 lookup still matches on item.VinId, the all-vehicle label, together with each document's type, so a document type with no summary row is now skipped rather than crashing. That is a behaviour change, but it is the same one the other branch already follows. Putting the null check inside the lambda means it runs once per element, which costs little and keeps each statement self-contained. I am leaving the per-vehicle vehicleDto lookup as it is.

The comments that describe the old item-based lookups must be rewritten so they describe the new behaviour and do not defend the old one. No other files should need changes, because the service signatures stay the same.

Tests should check these cases. A grid row whose DocNbr has no relation record returns without throwing at both the top site and the else branch. In the all-vehicle loop, a document with a missing relation or missing summary row is skipped while the others are still processed. The relation is fetched with webProcessingDto.DocNbr, not item.DocNbr. A scan-queue request happens only when the web-processing row's QueueId is 0, whatever the grid row's QueueId is.